The tag import tests refer to "Part 003" in the class summary and "part 001" in a comment. Those labels mean nothing to anyone who was not involved in the work split. The wording should name what is meant directly, so readers can follow it without that history.

The summary on TagImportTests starts with "Part 003:". The comment in AlarmsAddTheAlarmPublisherAndItsConfiguration says the publisher's own form is from "part 001". Both are numbered labels that probably come from how the work was once divided into parts. They don't name anything in the code, so a reader can't tell what "part 001" is. In the summary, I'll drop the prefix and keep the sentence about the tag import program, its modes and its rules. In the comment, I'll replace "part 001" with "the configurator's", which names the thing that owns that form instead of a number.

This only touches comments, so the tests behave exactly as before. The arguments built with -q, -d, -P and -O, and the alarmcfg file path, stay as they are. Other test files may carry similar "part NNN" references and still need a look, but this class only needs these two edits.